When ReadDatasetFromFile fails, for example because the file is missing or is plain text instead of a valid dataset, the dataset read earlier is wiped. It should keep the previously loaded data so serial checks still work after a bad file choice.

Right now ReadDatasetFromFile clears Data.Datensatz at the start of the try block, before it even opens the FileStream or computes the SHA256 hash. So a failed open, hash check or parse leaves an empty dataset, although the method correctly returns false. A user who picks a wrong file loses the dataset that was working. My fix is to stop clearing up front, so Data is replaced only by a file that reads successfully. I still need to confirm that the rest of the method assigns the new data only after validation succeeds. If it appends into Datensatz as it parses, a half-read file could leave mixed entries, and I'll have to build into a temporary list and swap it in at the end.

The existing test already covers a missing file and a plain-text "<ExportDataset />" file returning false. I'll extend it so it first loads a valid dataset with SchreibeDataset(EinGeraet()), runs both failing reads, and then asserts that CheckSerialForKnownDataset(KwlSerialTests.GueltigeSerie) still returns ERROR_NONE. That pins down that the earlier data survives failed reads.